In the upgrades shop, after the offers refresh and nothing is selected, a resume from pause makes a resource tick arrive at once. That tick must not re-enable Buy. Tapping Buy then must not book the upgrade a second time. Players could be charged twice otherwise.

In the shop test, a first purchase of club_building_upgrades slot 0 goes through. The stars then read 420 and the offers come anew with no selection. The risk is in the resource handler: when a tick's processData arrives, it probably re-evaluates the Buy button from the last known offer or price rather than from the current selection. That could enable _btnBuy again for an offer that is already bought. I force a tick with pause on and pause off, since a resume ticks at once. Then I wait until the processData "tick" count rises, so I don't rely on a timed wait.

The test needs to pin down two things. _btnBuy shows as disabled after the tick. A tap on it still leaves exactly one setElement "club_building_upgrades" 0 "buy" call. If the view code lets the tick re-enable Buy, I'll guard the enable on an actual selection. Checking the server call count, not just the button state, catches a duplicate booking even if the disabled flag is only cosmetic.